Several methods in this file take a parameter just called `num`, which says nothing about what it counts. I want these parameters renamed so each name says what the value is: a soul count in the discount helper and a stone count for small-stone spawning. Behaviour must not change.

`GetDiscountDropSoulNum` takes `num` and returns it unchanged. `BornSmallStone` and the RPC it calls, `RpcBornSmallStone`, also take a `num`, here the number of small stone effects spawned in the loop. The name does not say what is counted, so readers have to trace each use. I rename the first to `soulCount` and the other two to `count`, matching the same sweep in related files (for example `GetPositonGeneral`'s parameter and the `creatureCount` local).

Photon matches `photonView.RPC` calls to methods by name and argument order, not by parameter name. So renaming the parameters of `RpcBornSmallStone` is safe as long as the method name and the order of `pos`, `count` and `stone_speed` stay the same. Callers pass these arguments by position, which probably means nothing outside needs editing, though a quick search for named arguments is worth doing. A test should confirm that calling `BornSmallStone` with a given count still spawns exactly that many stones on every client.